Several methods in the CRC calculator window store a value in a local variable and use that variable exactly once, on the very next statement. Examples are the spec built from the form, the computed value in the all-presets table, the clipboard text and the hex string that gets appended to the input. The same pattern appears elsewhere in the codebase. These temporaries add noise without adding meaning. I want them folded into their single use so the code is tighter and easier to scan. Behaviour must stay exactly the same.

In this window, `CurrentSpec` builds a `CrcSpec` into `sp` and then returns `sp`. The preset listing computes `vv = p.Compute(data)` and then formats `vv`. `CopyValue` stores `TxtOutBytes.Text ?? ""` in `s` before calling `Clipboard.SetText`. `AppendValue` builds `add` from `ByteUtil.ToHex(b)` and concatenates it right away. None of these locals is read a second time or needed for debugging. Each one only moves an expression one line away from the place that uses it. The same thing shows up in the frame codec, the terminal send path, the auto-parse handler and the colour picker, so I'm cleaning them all up together as one consistent tidy-up.

Inlining keeps every expression and its order of evaluation. In `CopyValue`, the `?? ""` coalesce moves inside the `try` along with the call, which is harmless because reading `Text` doesn't throw. In the preset loop, `ComputeBytes` is still called before `Compute`, so the order of calls on `p` stays the same. The object initializer in `CurrentSpec` stays identical apart from now being returned directly. I'm not touching anything else, including the width mapping from `CmbWidth.SelectedIndex` and the hex parsing in `AppendValue`.

The one place that needs real care is the colour picker. There, `captured` copies the loop variable `c` before the anonymous delegate closes over it. Whether that copy can be dropped depends on how `c` is declared in the loop, which I still need to check. Each swatch has to keep selecting its own colour. For tests I'd check that the CRC outputs for the presets and a custom spec don't change, that copy and append produce the same text, and that clicking different swatches selects different colours.